Several test classes in the Pelvotra test suite each carry their own private helper for making a throwaway temp folder under "pelvotra-tests" with a GUID name, or a file inside one. The copies are identical and have to be kept in step by hand. Tests that only need an empty folder fake one by writing a dummy file named "x" and taking its directory, and then have to filter that file out when they list the folder's contents. One shared way to get a fresh temp folder or file is wanted, so tests stay short and log-download assertions see only real files.

Right now this test class has a static NewFile(name, text). It builds a folder under Path.GetTempPath()/pelvotra-tests named with a fresh GUID, creates it, writes the text into the named file, and returns the path. The T22 tests, the gateway tests and this class each hold the same copy. LibraryTests has a near-twin NewFolder, and the SerialDevice constructor inlines the same two lines to build its Store. When a test here needs a destination folder for log reads, such as LogsAreReadIntoTheFolder or TheDownloadQueueRunsCommandsThenOneLogACall, it calls NewFile("x", "") and takes the directory. That leaves a stray empty "x" in the folder. The gateway download test has to exclude it with Where(f => f != "x") before it counts files.

I'll add one internal static class, TestFiles, with NewFolder and NewFile. NewFile is built on NewFolder so the path scheme lives in one place. A shared base class would also work. But these fixtures already differ in setup, and SerialDevice is not a test class at all, so a plain static helper fits better. I keep the same root and GUID naming so nothing downstream that expects paths under pelvotra-tests changes.

After that, every call site in this file calls TestFiles.NewFile, and the two folder-only tests call TestFiles.NewFolder directly. The same goes for the T22 tests, the gateway tests, LibraryTests and SerialDevice. The gateway download test can drop its "x" filter, because the folder really is empty now. Its assertion that exactly three files appear then checks the real outcome. I should check whether any other test in these files relies on a file sitting beside the logs. In this file, the two log tests count ReceiveFileSucess events rather than listing the folder, so the dummy file probably never mattered to them.

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged with the shared helper. The one assertion that gets stricter is the gateway's three-file count, which no longer needs a filter. It should be watched to confirm nothing else writes into the download folder.